The adjust control has two ways to set its value. Setting Value outside Minimum..Maximum throws, and only the separate limiting method keeps the value in range. Callers such as the TEOAE and DPOAE calibration pages have to remember which one to use. The wanted behaviour is one plain Value property that always stays within range without throwing.

The Value setter checks against Minimum and Maximum and throws ArgumentOutOfRangeException, then writes to the slider. SetLimited clamps with Math.Max/Math.Min and goes through that setter. Change(steps) also routes through SetLimited. The underlying WPF slider already coerces its Value into its Minimum..Maximum range, so the check and the clamp duplicate what the slider does, and the throwing path is a trap for callers. I'll make the setter assign straight to slider.Value, drop SetLimited, and write Change as Value += 0.1 * steps. The doc comment will say the slider keeps the value in range. Keeping SetLimited and only relaxing the setter would leave two names for the same thing.

The TEOAE and DPOAE pages call SetLimited with the measurement's CalibrationValue, so they switch to assigning Value. Any other callers still need a look. NaN or infinity would probably still be rejected by the slider itself. A test should set Value above Maximum and below Minimum and expect the bounds back, and it should step Change past either end.